Tidy the FTDI communication code. The device enumeration uses a local array named `m_Nodes`, which looks like a member field. It also builds each entry through a throwaway variable called `blah`. The write path declares a string it never uses. These make the code harder to read and produce compiler warnings. Clean them up without changing behaviour: the device list strings and the write path must stay exactly as they are.

The enumeration code checks that `ftStatus` is `FT_OK`. It then allocates a local `FT_DEVICE_INFO_NODE[]` sized to `numDevs`, named `m_Nodes` even though it is a local and not a field, and fills it with `GetDeviceList`. For each index it builds either "Description (Serial)" or the placeholder "USB device already used" into a local `blah` and copies that into `devices[i]`. The comments note that Open parses the parenthesised form back into a serial number, so the exact text matters. I rename the array to `deviceNodes` so it no longer looks like member state. I assign the built string straight to `devices[i]` and drop `blah`. In the write method, `writeBuf` is set to `string.Empty` and never read, so it can go.

I keep the changes purely cosmetic. I am not restructuring the loop or switching to string interpolation, because any difference in spacing or parentheses would break how Open parses entries. Concatenation gives the same output and keeps that risk at zero. The `IsNullOrEmpty` branch, the `uint` loop bounds and the semaphore release after `Write` all stay as they are. There is nothing else to update, since all the renamed and removed identifiers are local. A test, if one is added, should check that a node with a description and serial produces "Desc (SN)", and that an empty description produces the placeholder text exactly.